In the time-attack select screen, the local that holds the last playable stage number is named `gmn`. Nothing about that name says what it holds. Readers have to trace it back to `GetLastPlayableStageNum` to see why slots unlock. Give it a name that states its meaning, and change no behaviour.

Right now the setup code reads `ud.GetLastPlayableStageNum()` into `gmn`. It then loops over `timeAttackSlot`, looks up each slot's `TimeAttackConst` by `timeAttackId`, and calls `Init` with `ud.recentGameMode`. The second argument is whether `gmn >= tConst.stageLockNum`. The comment above the loop already explains the rule. The variable name just doesn't match it, and `gmn` could be misread as a game-mode number, which is confusing because `recentGameMode` is used right beside it.

I'm renaming the local to `lastPlayableStage` so it matches the getter and the comment. The comparison stays `>=`, so a slot whose `stageLockNum` equals the last playable stage is still unlocked. The variable is local, so no code outside this method depends on the name. Behaviour is unchanged, so no new test is needed. If a test for slot unlocking exists, it should still pass, including the equality boundary.